Calls to CPUTiming.SequentialSaving across the recompiled functions are inconsistent. Some name the third argument `thumb:`, one names it `shouldRecord:`, and several leave it out and rely on a default. Every call should pass that flag explicitly and in the same positional form. Then the parameter's meaning is visible at each site, and no call breaks or silently takes a default when the signature is tightened.

Right now this function passes `thumb: true` when it charges the six-word push that ends with R6, R7 and R14, and `thumb: false` on the six-word pop that loads the return PC. Elsewhere the same helper is called with `shouldRecord: true`, or with no third argument at all. Named arguments tie every call site to one parameter name, and the name differs between sites. The sites that omit the argument hide which value they get. The pattern here suggests the flag really separates store bursts from load bursts rather than describing instruction state: the pop sits in the same function as the push, yet it gets `false`. That reading is probably right, but I still need to confirm it against SequentialSaving itself.

I am making every call positional and explicit rather than renaming the named arguments to a new label. That keeps call sites stable if the parameter is renamed again. It also lets the default be dropped so a missing flag fails to compile. I give every push `true` and every pop `false`, matching what the named calls already pass here. I must also check the formerly defaulted sites, because their cycle totals change if the old default differed. A test should pin the cycle count for one six-word push and one six-word pop from this function.